The grid cell's `mapType` is compared and assigned as bare integers 1 through 6 throughout the capture and collision code, the game controller and the map tools. Nobody can read a check like `mapType == 2 || mapType == 4` without remembering which number means open ground, claimed land, a trail, a trail over claimed land, a wall or gas. Comments already guess at the meanings. I want every cell-type check and assignment written with named cell kinds. Gameplay must not change: capture, trail clearing, respawn search and gas marking should behave exactly as they do now.

In this collider controller, `mapType` drives three things. One is the boundary scan that pushes outside seeds for the flood fill. Another is the neighbour checks around a point (up, right-up, right-down, down, left-up, left-down). The last is the branch chain that converts a cell to claimed land. Every one of these tests raw integers. A 3 or 4 means the cell carries a trail, so `signID` matters. A 2 or 4 means the cell is owned, so `captureID` matters. The conversion chain sets everything to 2. The comment above that chain has to hedge with "appears to be," which shows how little the numbers explain.

The fix is to name the kinds and use the names everywhere. The mapping I am committing to is baseMap for 1, capture for 2, sign for 3, signPath for 4, wall for 5 and Gas for 6. The other call sites agree with it. The game controller resets a cleared trail from 3 to 1 and from 4 to 2. Its respawn search loops until it finds a 2 owned by the local player. The map tools stop a pass on a 5 and stamp 6 on cells the gas walks over. Because `MapType.capture` is compared directly against `mapType`, the field probably has to be typed as `MapType`, or `MapType` has to be a set of int constants. I still need to check how the Map struct declares the field and how it gets filled. If map data or anything else supplies raw integers, each member's underlying value must stay exactly 1 to 6.

I am not going to add a helper such as "isOwnedBy" or "hasTrailOf", even though the repeated `capture || signPath` pairs invite one. That would turn a mechanical rename into a refactor, and this task should change no behaviour. The same goes for the conversion chain. I keep its order exactly as it is: own trail on open ground, own trail over claimed land (recording the previous owner in `occupationList`), open ground, land owned by someone else (also recorded), someone else's trail, and finally a trail over land not owned by `ownEntity`. Only the literals become names. That last branch compares against `ownEntity` rather than `player`. I am leaving it untouched and keeping it out of this change.

The edge cases are in the places where a literal is written, not just read. Writing 2 after a capture, 1 or 3 when a trail or claim is cleared, and 6 in the gas walk must all keep the same effect. `setMapsStatus` probably switches on the type for rendering. I need to look at it and at any other switch, serialization or network code that reads `mapType`, so that an int cast or a numeric comparison does not silently break. Anything comparing ranges, such as "greater than 2," would need rethinking, and I should search for it.

Beyond this file, the same replacement has to go into the game controller (the respawn search, trail clearing, territory loss and the initial two-cell claim) and into the map tools gas pass. The enum also has to be declared where all three files can reach it. Comments that still quote numbers, like the "type 5 tile" note, can stay accurate only as long as the values are pinned.

A test should pin the enum's underlying values to 1 to 6. It should then check behavioural equivalence. A player closing a loop over open ground, over their own claimed land and over an opponent's land should end up with the same captured cells and `occupationList` as before. Clearing a trail should restore 1 and 2 correctly. A gas pass should still stop on a wall and count `gasMinus` per owner.